The feature table in the photogrammetry control has a right-click menu with Delete Feature and Restore Feature, but nothing checks that it works. Right-clicking a selected active feature should allow only deletion, which deactivates it. Right-clicking a deactivated feature should allow only restoring, which reactivates it. Without coverage, a regression here goes unnoticed.

The test class already gets controls out of the GUI with Show, finds child controls by name with Get, and uses Pump to let events settle. The feature grid is named mpFeatureDataGridView. Its ContextMenuStrip probably enables items in a mouse-down handler that looks at the current selection, so a bare call to PerformClick would skip that step. I'd rather drive the real path: invoke the protected Control.OnMouseDown through reflection with a right-button MouseEventArgs, then read items[0] and items[1].Enabled. That pins the item order as Delete then Restore, which still needs checking against the menu's construction.

I select row 3 and pump so the selection reaches the session. Then I take session.Selection[0] as a cpe.entity_t pointer, which puts the test in unsafe context like its neighbours probably are. The check is the round trip. First the enabled pair is true/false, and clicking Delete makes is_deactivated nonzero. After a second right-click the pair flips, and clicking Restore brings is_deactivated back to zero. That shows the menu state follows the entity's real flag and not some cached value.